Entering a donation (sedekah) amount too large for the app's number type, such as 3000000000, should show a "Nominal tidak valid" message instead of failing. This applies both when choosing a DKM from the list and when scanning a DKM's QR code.

The sedekah tests check that an empty amount gives "Nominal tidak boleh kosong", that an unknown QR code gives "DKM Tidak ditemukan", and that a short balance gives "Saldo anda tidak mencukupi". Nothing checks an amount past the 32-bit integer range. 3000000000 is over that limit, so converting the typed text probably overflows and the screen fails before any message appears. Related screens get similar checks: transfer, markup, agent transfer deposit, and the deposit top-up maximum. So I expect the amount handling in SedekahActivity and in the QR flow to reject such a value with a "Nominal tidak valid" dialog, not bring the app down.

The test pins down two paths. The first is typing 3000000000 in txtNominal and pressing btnProses on the list path. The second is scanning DKM003, typing the same amount and pressing btnCekAkun on the QR path. After the QR dialog, I click OK and go back so the existing low-balance scenario starts from the screen it expects. The exact quoted message text is what the tests match on.